The table definitions in the model layer each name column data types in their own way. The TPRESPPERG table, which stores survey answers, uses VarChar for its identifier and text columns and Float for the numeric answer VLRESP. Other tables use StringType, dtString, VCHAR, dtFloat, DECIMAL or Date for the same kinds of column. The Ldx_Enum.DataTypes members that should be used everywhere are String, Integer, Decimal and DateTime. TPRESPPERG should declare its columns with those names, with the same lengths, precision, defaults and key flags, so every table definition reads the same way.

Right now the TPRESPPERG definition builds an Ldx_EngineTable on Persistencia.Conexao.Connection. It adds its fields and then calls OpenUpgradeTable, disposing the engine if that fails. The identifier columns CDRESP, CDPESQ, CDPER, CDROTE, CDAMOS and CDITLS, the text DSRESP and the flags IDSTS and IDFIN are all declared as DataTypes.VarChar. VLRESP is declared as DataTypes.Float with 25 digits, 10 of them decimal, which the comment above it states. DTRESP and DTGRRP already use DateTime, and NUSQRS already uses Integer.

The problem is that the type vocabulary is spread across many near-synonyms. TPMNPPESQ uses VarChar, TPGPSPESQ uses StringType, Date and Float, TMVSEQPGPS uses dtString, dtDate and dtFloat, and TMVSESTATISTICA uses VCHAR, INTEGER, DATE and DECIMAL. I am settling all of these on one set of members: String, Integer, Decimal and DateTime. This file is one piece of that. I only need to swap the type argument. Every length, scale, required flag, default and primary-key flag stays exactly as it is.

VLRESP is the one that needs thought. The field holds numeric answers and is declared with a precision of 25 and a scale of 10. That is a fixed-point declaration, so Decimal fits it better than a floating type, and the other tables map Float and dtFloat to Decimal in the same way. I am keeping the existing comment. It still describes 25 digits with 10 decimal places, and it still calls the storage Float. Whether that wording needs updating is a separate question from this type change.

One edge case is what OpenUpgradeTable does when the declared type of an existing column changes. If the engine treats VarChar and String, or Float and Decimal, as different column types, it could try to alter or rebuild TPRESPPERG on devices that already hold answer data. I still need to look at how the engine maps these enum members to SQL column types. If they map to the same types, an upgrade should leave the schema unchanged. I also need to check whether the old members are still used anywhere else, since the remaining files will need the same conversion.

A test should create TPRESPPERG from scratch and check that each column comes out with the expected type, length, scale, default and key flag. That means CDRESP is still the only key and VLRESP keeps precision 25 with scale 10. A second test should open an existing database that was built with the old definition and confirm that the upgrade succeeds and the stored answers and values are still there.